In the code that loads the coarse (rough) NCC positioning template "smallrough.shm" for each position, the local variable holding the loaded model is called shapeModel. That name suggests a shape model or the fine template, which misleads anyone reading or maintaining the loader. The variable should be renamed to match what it holds, the rough positioning model. Loading, the error logging and what gets stored in RoughModels must stay exactly as they are.

This block reads "smallrough.shm" for the current position. When not offline and not host, it fetches the blob through PlatformSocketHandler.GetBlobConfigByName, writes it to mPath + filename with AppCfg.ByteToFile, and reads it into a new HNCCModel. Otherwise it reads the local file if it exists. On failure it disposes and nulls the variable, then logs that the rough template failed to load and the fine template will be used for matching. The result goes into paramFile.RoughModels under key k, and per the comment that value can be null in single-NCC mode. The variable is named shapeModel, which is probably left over from the fine or shape-model loading nearby. It hides the fact that this is the coarse model and invites confusion with any actual shape-model variable in the surrounding method.

I'm doing a purely local rename to roughModel, which matches the RoughModels dictionary it feeds. I'm not pulling the remote and local branches into a helper, because that would change structure for no functional gain. The scope is one block-local declaration, so every use sits inside this loop body. I'll rename each one, including the null-conditional Dispose calls and the final RoughModels.Add.

Behaviour must not change. A missing remote blob or local file still stores null for position k, and the log messages stay the same. No test should need changes. A quick load with and without the rough file present is enough to confirm that RoughModels still gets a model or null for that position.